TSignalStoreBufferList still shows up as a designable toolbox component, with its own bitmap, designer serializer and Delphi unit-name tag, although it is an internal list type. Its nested class reference also has no shared static instance, unlike what the list family is meant to offer.

Right now TSignalStoreBufferList carries four class attributes: Borland.Delphi.TUnitName pointing at the SignalProcessing unit, a ToolboxBitmap, a DesignerSerializerAttribute using ZalveriaControlSerializer, and ToolboxItem(true). Together they present the list to the designer as a droppable component. The nested br class, which derives from TSignalList.ai and binds to TSignalList.ai.gd as its parent, has no static place to hold a single instance. I am removing all four attributes instead of switching to ToolboxItem(false), because the bitmap and serializer would then have no purpose. I am giving br a public static field of its own type, named hk.

The same treatment applies to the sibling lists: modulator, demodulator, buffer, bandpass, decimator, interpolator and others. Each nested ai subclass gets its own static field. The new field starts as null, so the code that binds br to gd probably needs to assign it. I still have to check where that happens. A test should confirm by reflection that the class no longer carries ToolboxItem(true) or the designer serializer. It should also confirm that br.hk is set and linked to TSignalStoreBufferList once initialization has run.